The test timer that answers modal message boxes walks every open form, including forms owned by other threads. Touching such a form from the test thread is a cross-thread access and can throw or misbehave. The timer should only answer and record boxes that belong to the test's own UI thread.

On each tick, OnTick enumerates Application.OpenForms, skips non-modal forms, and for each modal one it reads the private msgbox_text field (or falls back to Text), records it in _messages, and clicks the button whose text matches _answer. Application.OpenForms covers forms from every thread, though. If a form was created on another thread, for example a progress or splash window shown by the code under test, its Modal, Text and Controls get read from the timer's thread. That is a cross-thread call on a WinForms control. It can raise InvalidOperationException or record and click the wrong thing.

The simplest guard is to skip any form whose InvokeRequired is true, and to check that before Modal so the first cross-thread property read is avoided too. Marshalling the work onto the other form's thread would be more complex, and those boxes are not the test's to answer anyway. The class summary should also say that only this thread's boxes are answered. A test should show that a modal box on another thread is left alone and does not end up in _messages.